The service's periodic housekeeping has no test coverage. It is supposed to delete files that are older than the retention window from both a website's request archive and the peer's responses folder, and to remove dated log folders that have expired, while leaving recent files and today's log folder alone. Without a test, a regression in purging could go unnoticed. That would let disks fill up, or it could wipe data that is still current. An automated test should confirm this behaviour end to end.

The existing ServiceTests start a MsgWorker against a TestHome configuration and then observe its side effects. No test yet exercises the cleanup pass. I want one that sets up a web site WEB1 with ConfigurePeer and seeds two request IDs, one generated with NewRequestID(4) and one with NewRequestID(5). For each ID I write an XML file into both WEB1/reqarch and the peer's responses folder. The old pair gets its last-write time pushed back ten days. I also create an old log folder named 20200101 and one named for today in the yyyyMMdd form, using UTC.

Cleanup runs asynchronously after StartProcessing, so I poll with TestHome.WaitFor until every old file is gone and the 20200101 folder no longer exists. Only after that do I check that the new files and today's log folder survived. Checking the survivors before the wait would prove nothing, because cleanup might simply not have run yet. I am assuming the configured retention is shorter than ten days, and that the purge keys off last-write time and the folder-name date. Both still need a look against the worker's actual cleanup code. I also need to find out whether the request ID's embedded timestamp plays a role, since the two IDs are made with different arguments.

StopProcessing goes in a Finally block so that a failed assertion doesn't leave the worker thread running into the next test. The test should pin down both directions, deletion of expired items and preservation of current ones, on both the local side and the peer side.